The UI test harness cannot yet drive the settings screen and similar flows. A step that clicks a button which opens a modal dialog or file chooser blocks inside the timer tick. Further ticks then re-enter and run later steps out of order. Forms never get activated under Xvfb, because there is no window manager. When a run both fails and hangs, the report says only "the program did not end" and hides the real exception. Tests need to click, answer dialogs, choose files and activate forms the way a user would, and see the first real failure.

Right now `Run` starts a thread with a `System.Windows.Forms.Timer` at an interval of 50. On each tick it runs steps for as long as `steps[next]()` returns true, and closes the form and exits the thread when it is done. A step that calls `PerformClick` on a button that opens a modal dialog does not return until the dialog closes. The dialog's nested message loop keeps dispatching timer ticks, so the handler re-enters while the outer step is still on the stack. The step that should answer the dialog then runs from a nested tick, and `next` moves on under the blocked outer step. The order of steps stops being predictable.

I want two things. First, a `busy` flag makes a tick that arrives during another tick return at once, so steps never run nested. Second, that alone would make a modal dialog hang, because no later tick could answer it. So I add a `Click` helper that hands the action to `BeginInvoke` and returns true. The click then runs from the message loop, outside the tick handler. The modal loop it opens keeps pumping, and the next tick sees `busy` false and can run the step that answers the dialog. Clearing the flag only from a finally block or a catch would be less clear. The handler already catches step failures and records them, so resetting `busy` after the try probably covers every path. I should still confirm that nothing escapes that catch.

Two more helpers are needed for the settings tests. Xvfb has no window manager, so `Activated` never fires. `Activate` calls the protected `OnActivated` through reflection to do what bringing the form to the front would do. The file chooser appears as a form whose type name is "DialogForm". `ChooseFile` finds the last one open, types the path into its editable combo box, presses Save or Open, and returns false while no such dialog is open, so the step waits. To find those controls I turn `AllButtons` into a generic `All<T>`, and `Answer` then uses it for buttons.

I also change the end of `Run`. It now keeps the result of `Join(60000)` and throws the recorded failure before asserting that the thread ended. A step exception that also leaves the thread stuck is then reported as "failed at step" with the cause. Tests should check that a step can open a dialog through `Click` and answer it with `Answer` in the next step, and that saving the settings from the main screen goes through in order.